The linear encoders have no shared way to turn a width pattern into bar elements. The new Code 93 and Code 128 encoders both describe each character as a string of module widths that starts with a bar. Each would need its own loop for this, and that should be avoided.

LinearEncoder today gives subclasses validation and HRI hooks, but nothing for building BarElement arrays. Code 93 (aq) stores every character as six digit widths, plus a start/stop pattern and a single termination bar. Code 128 (au) uses six-digit patterns and a seven-digit stop. I'll add one protected static helper. It takes the array, a start index and a width string. It creates a BarElement for each digit, alternating bar and space with the first one a bar, and sets the module width from the digit. It returns the next index so callers can chain calls. Putting it on the base class instead of in each encoder keeps the alternation rule in one place.

Edge cases: the widths are single digits, which both tables satisfy. The caller sizes the array exactly, as aq does with (n+2)*6+1. A single "1" gives one bar. Tests should check a known Code 93 pattern for element types, widths and the returned index.